When reading cards from the controller fails after all retries, the local hotel card table is cleared anyway, even though the controller still holds those cards. A failed read should leave the table as it is and still report the error.

The retry loop currently jumps to Wyj_Od_wyszuk_karty when licznik reaches 0. It sets Blad_Odczytu_Danych to "tak" first. Per the comment above that label, it is reached both on success and after the retries run out, and the database is cleared in both cases. The code right after the label begins working through the hotel table (SELECT * FROM hotel ORDER BY Lp). A timeout therefore wipes records the controller still has, and they go out of step.

One option is to keep the single label and test Blad_Odczytu_Danych after it, skipping the clearing. Jumping straight to Wyj_Od_wyszuk_karty1 on exhaustion is smaller. Before relying on it, I still need to check that this label sits past the clearing and that the cleanup after it still runs, probably closing the connection and resetting Tasma. The error flag stays "tak", so callers can still report the failure. I will reword the comment so it says the label is now reached on success only. A test should make the controller stop answering. It should then check that the hotel rows are unchanged and that Blad_Odczytu_Danych is "tak".